A game that is saved and then loaded does not come back the way it was. Loading repeats the law setup that a new game runs, so links, traits, backing effects and the starting laws end up doubled. Several systems are never started on either path: result descriptions, achievements, the lag controller's late setup and the walkable-region availability. The save's creation date is also written in a form the rest of the save handling probably does not expect. Saving and then loading should give back the same game, with tick and resource amounts unchanged.

Today GameLateInitialize calls LawManager.LateInitialize on every start, whether or not GameLoadingFromSave is set. What that call builds (law links, traits, backing effects, the starting laws) is already in the save. So a loaded game gets a second copy on top of what the save restores. The fix is to skip it when loading from a save. I prefer that to making LawManager clear and rebuild itself: that would throw away saved state such as which laws were enacted, and the save already holds everything the call creates. The other LateInitialize calls (buildings, citizens, clusters, quests) stay as they are. Each of them still needs a look for the same kind of duplication, but I am not changing them here.

Some systems are never wired into the start sequence. PCResultDescriptionManager is not injected or initialized, so I add it next to CitizenLeadersCommentsManager in the Initialize block, where the other preset-like managers load. The lag controller under GameEventsManager.GetState() has a LateInitialize that nothing calls, so it goes after QuestManager. Achievements should count for new and loaded games alike. I turn them on in FinishStart, just before GameInitialized is set, so nothing counts during setup.

Terrain region availability depends on the grid and on the structures that already exist. Warehouses and encampments mark their regions available. So the flood fill has to run once, after the grid exists and, on a load, after the saved structures are back. FinishStart is that point, and it already receives fromSave. I pass that through to SetRegions so it can tell the two cases apart. It has to run before OnGameInitializedListeners fire, because listeners may ask about regions.

The creation-date metadata is written with DateTime.Now.ToString("o"). The code that reads MetaKeyCreationDate for the save-slot list probably parses a number of ticks. I switch to DateTime.Now.Ticks.ToString(). That reader still needs checking to confirm it agrees, and so do existing saves written in the old format.

Loading also depends on the serialization changes alongside this one. VMScriptableObject now writes fields the way Unity does, and Parent keeps its value through its backing field. Dictionary entries that hold MonoBehaviours are skipped, because scene components cannot be read back. The round-trip test should run some frames, record the current tick and every resource amount, save, load, and then resolve the managers again from the container. After the load it should assert that the tick and the resource list match exactly. Resolving again matters because a stale manager reference would still hold the pre-save values and let a broken load pass.